Invoice history documents expose their sends only as an unordered Suivis collection. Callers who want the first send, or the n-th send by rank, have to sort and index it themselves. We want a direct way to get the first send, or the send at a given position in rank order, returning nothing when it doesn't exist.

Today the invoice edit-history class exposes Suivis, a collection of EditHistoSuiviFact, and a per-send view collection. It doesn't offer "the first send" or "the send at position n". Code that needs one has to repeat an OrderBy on Rang and then pick an element. That code can also forget that Suivis may be Nothing. The livestock side is getting a similar accessor for its last send, built with OrderBy on Rang, so ordering by Rang is the consistent choice here too. I won't rely on the collection's current order.

I'll write one positional accessor, GetSuivi(index), and a SuiviInitial property that asks it for position 0, so the ordering logic lives in one place. A negative index, a missing collection and an index past the end should all return Nothing rather than throw, which is why I'll use ElementAtOrDefault. Tests should cover these cases:
- Suivis is Nothing.
- Suivis is empty.
- Sends are stored out of rank order, and the lowest rank still comes back as the initial send.
- A negative index returns Nothing.
- An index equal to the count returns Nothing.